The remote tunnels editor and its neighbouring editors call the event hub's logging routine by several different names. This editor uses one name, the resources editor another, and the shell file code a third, though all pass the same arguments for the same job. The helper that loads a file's icon also has a name that does not say what it returns. This makes the code hard to follow and keeps the call sites from matching each other. Every log call and icon lookup should use the one agreed name, with no change in behaviour.

Today this editor reports failures through EventHub.Hub.LogExceptionAsUser in five places. Two are the image convert and read paths, which use "Couldn't convert image: {0}" and "Couldn't read image: {0}". The other three are the icon and file handlers, which first show a MessageBoxHelper error box and then log ex.Message. Every call passes a null sender, RoyalLogEntry.Severities.Error, the category "Application", the message, string.Empty and the exception. The icon handler builds a System.Drawing.Icon from NativeWindowMethods.ResolveAppIconImageUri(this.Path) at 16x16 and converts it to a bitmap for CustomImage and SimpleButtonIcon.

The cause is naming, not logic. The same hub routine goes by LogExceptionAsUser here, LogMessage in the resources editor and DoLogEntry in the shell file code. The icon helper is ResolveAppIconImageUri here and GetStreamForImageFile elsewhere. Neither "Uri" nor "image file" describes a call that yields a file's associated icon. I am settling on WriteLogEntry for logging and GetAssociatedIcon for the icon lookup. I am also moving every caller to those names in this same pass.

I could leave the old names as thin forwarders so call sites keep compiling. That would keep the problem alive, though, because readers would still meet several names for one operation. So I am renaming at the call sites and keeping argument lists exactly as they are. Nothing about severity, category, message text or the exception object changes. I should still check that the renamed hub method has the same parameter order, so no argument lands in the wrong slot. A string passed where a string is expected would compile silently even in the wrong position.

For the icon, the renamed helper still has to return something the Icon constructor with a Size argument accepts. It must also keep any path handling the old helper did, such as the environment variable expansion that the resources editor's comment mentions. If it throws for a missing or unreadable path, the catch here still shows the message box and writes the Error entry. The current icon is kept, as the comment in the handler says. Other callers of the old names across the project probably exist beyond the files I am touching, so I need to search the whole solution. The build must not break on a stray reference.

A test should pin down a few things. A bad path passed to the icon handler should produce one Error entry with category "Application" and the exception message, and leave SimpleButtonIcon.Image unchanged. A valid executable path should set CustomImage.ImageObject to a bitmap, which the 16x16 request is meant to size to 16 by 16. The convert and read failure paths should still produce log text beginning "Couldn't convert image:" and "Couldn't read image:".